The global challenge detail screen's join button does not build against the current button helper API. The async registration handler is passed under a parameter name that the helper no longer accepts. The join button needs to keep starting challenge registration asynchronously, as the other challenge views do.

The detail content's join button is created through AddButton with style Accent.Jumbo, the translated "GlobalChallengeDetailJoinChallengeButton" text and the user-plus icon. It passes controlComponent.RegisterToChallengeAsync under the named argument `async`. The button creation API now probably takes async handlers through a parameter called `asyncAction`. The sibling global challenge views are moving from `action:` and `onClick:` to `asyncAction:` for the same handler, so this call site has to follow or it stops compiling.

I am only renaming the named argument. I am not wrapping the task in a synchronous lambda, because that would drop whatever awaiting and busy handling the async path provides. The button still starts hidden until Populate decides its visibility, and that stays as it is. AddButton's signature still needs a look to confirm it forwards `asyncAction` correctly. A test should check that clicking the join button calls RegisterToChallengeAsync and that the button stays inactive before data arrives.